Exporting suggestion-node links to Google Sheets from this control loses the resulting spreadsheet id. The callback only hands back a true/false success flag, so callers can't locate or open the sheet just made. The exporter's actual result should reach the caller instead.

Today ExportToFormatActionBody deletes any existing file at the path, builds a TableExporter over ISuggNodeLink rows, and stores the result of ExportToFormat in a bool. It then returns that bool boxed, since the callback is typed to return object. The exporter's ExportToFormat probably now returns object: the spreadsheet id for a Google export, null otherwise. So the bool local no longer fits. I type it as object and pass it through unchanged. I don't wrap or translate it, because the callback already returns object and any downstream code that needs the id can read it directly. The doc comment needs rewording so it no longer talks about a boxed bool.

Callers that used to unbox a bool to detect success probably need checking, because a non-Google export now yields null. The sibling ISuggNode export code changes alongside this. It should be glanced at for the same return handling. A test should pin two things: a Google export returns a non-null id through this callback, and a file-based format returns null.